Several item and equipment rules misbehave. Spending items fails when the needed amount is spread over more than one stack, even though the player owns enough in total. The bag-space check for multi-opening boxes ignores how many are opened at once. The bag panel can show an item object other than the one the bag really holds. Head equipment with race attributes never rolls one of its attribute types. Reforging refuses when gold exactly equals the price. Each of these should behave as a player expects, so that items are not stuck, bags do not overflow, and reforging works at exact gold.

Right now CostItem walks the avatar's ItemData list and only acts on a single entry whose ItemID matches and whose Num is at least the requested amount. If the player holds the same item in two stacks, neither big enough alone, it falls through and returns false despite enough total. I want to check the total first with GetItemNum and bail early if it's short. Then I take Math.Min of the stack and the remainder from each matching stack in turn, and return true once the remainder reaches zero. Emptied stacks still get Num set to 0 and go through RemoveItem, and that probably changes DataList while I am looping over it. So I loop over a copy of the list, not the live one. The early total check also means I never partly spend items and then report failure.

In the box-opening use path, the capacity test adds the number of '$'-separated entries in ScriptArg to the current shown item count. That covers one use only. When num boxes are opened together, the items added scale with num, so the count has to be multiplied by num. Otherwise a batch use can push the bag past GetMaxBagNum. Nearby, the code passes the freshly built item to MyBagPanel.SetItem and only then calls AddItem. AddItem returns an item, probably the instance the bag actually stores, which could differ from the one passed in. So I call AddItem first and hand its result to the panel.

For Head equipment with allowPhyle, the attribute is chosen with UnityEngine.Random.Range(1, 13). The integer overload excludes its upper bound, so 13 can never come up. It should be Range(1, 14). I should still check that 13 is a valid eEquipAttr value for heads and that the non-phyle branch has no similar off-by-one.

The reforge gold check returns false when price >= Gold, which rejects a player holding exactly the price. It should fail only when price exceeds gold. The smithy test should pin this down. Set gold to exactly 3200, tap xilian, and assert gold ends at 0, two stones are left, ChongzhuNum is 1, and ChongzhuStr matches the chosen affix. The next price label then reads 6400, which the player can no longer afford. The test should expect it in the red markup, [ff2222]6400[-]. For CostItem, a test should also spend across two partial stacks and confirm both are reduced or removed.